A cycle template node can ask the engine for its rows, but it cannot yet turn the answer into content, so a cycle in a report produces nothing. The answered page should become one content node with one item per returned row. Each item must be narrowed to its row's dataset field values on top of whatever filter the parent content already carries, and must bring along the cycle's other child templates. When the answer has more pages than the first, the content must keep a placeholder for each later page so those rows can be fetched and added afterwards.

The generic cycle template node already has InitializeContentNode and a NextPage placeholder whose request asks the owning cycle for a given page. What it lacks is the method the base OnlineTemplateNode dispatch looks for: a public ApplyResponse taking the concrete response type plus a TcTransformationContext. The dispatch picks this by reflection and skips a first parameter typed IContentNodeResponse, so I write ApplyResponse(TResponse, TcTransformationContext). It is not a generic method definition, so the dispatch should match it once the class is closed.

The content node is built with Content.CycleNode.New from the response's FieldIds. Its filter is the parent content node's filter, or an empty FilterSequence when there is no parent. For each row I build a Filter from the dataset field ids paired with that row's values, with ConnectionId on each FilterField. I skip nulls so a missing value does not narrow the row. The row loop is driven by response.FieldValues, while the dataset values come from DatasetFieldValues. These might differ in length, so I guard both the row index and the column index and fall back to an empty value array. Each item gets parentFilter.AddFilters(rowFilter) and references, not copies, to the child templates. I drop the DatasetFieldNode children whose TemplateParentId is this node's TemplateId, because the item makes those from its row itself. Adding them again would probably duplicate them.

TotalPages may be null, which I treat as one page. Every later page gets a NextPage reference; page 0 is the current answer. Tests should check a row's filter on top of a parent filter, and that a null value leaves no field. They should check that own dataset field children are left out and that a three-page answer yields two NextPage references.